When the brand check cannot get an answer and the fail-closed setting blocks the product, the upload counts it as a brand skip, so later runs never try it again. It should count as a failed upload that the next run retries. The background precheck should also work for someone who only has Zhipu keys and the text-only glm-4-flash model. It should catch a brand named in the title and send its requests only to Zhipu.

In the per-item upload path, any brand record with `BrandCheckStatus.Failed` goes to the skip branch, with text like "品牌检测未通过，已跳过". That includes the fail-closed case where the check errored and its result text begins with "品牌检测异常". So a product blocked only for want of an answer looks like a real brand hit and is skipped for good. I'll check that text prefix before the skip branch and return `Fail` there, so it lands in `TotalFailed`. A separate status would be cleaner, but it would ripple through every consumer of the record, and the prefix already marks the case. The existing test should then assert success and failed together as one tuple: (1, 0) when fail-open, (0, 1) when fail-closed. It keeps the "已放行"/"已拦截" text check, and `GetRecord` still returns null, so nothing is cached.

For the precheck, the text-only model should be sent the user message as a plain string ("商品标题：" plus the title) rather than the vision content array. When only the other API has keys, the check should switch to that API and its vision model instead of failing. I'll rewrite the background precheck test so the brand word sits in the title, with only a Zhipu key and `glm-4-flash`. It should assert that the first product fails and the second passes, and that every request the fake server received went to the Zhipu host. That pins down both the string-form message and the host selection.